When the code under test shows a modal dialog that no test answer is set up for, the test run hangs forever waiting on it. Such a dialog should be closed automatically, and the test should record it and fail, so the suite keeps running.

Today a test starts a `Session`, and any dialog it expects is handled through `Dialogs.Answer`, which takes actions that act on the form. A modal form that nothing answers blocks the UI thread, so the run never ends and no failure is reported. I want a watchdog that starts when `Session` starts and lives on the same thread. So I use a WinForms `Timer`, which ticks on the message loop the modal dialog keeps pumping, and mark it `[ThreadStatic]` so each test thread gets exactly one. A second `Session` on that thread then reuses it instead of stacking timers.

On each tick I pick the last visible modal form in `Application.OpenForms`. I close it only if that same form was also found on the previous tick, roughly 1.5–3 seconds in total. This leaves an answer that fires quickly free to handle the dialog itself. When I do close a form, I add "unanswered " plus its title to `Seen`. Tests that check `Seen` then fail, and that is the behaviour a test should pin down.